When a lease contract is settled more than once, each settlement of a rented item has to start where the previous one ended. For example, 钢管 rented under HT-1 from 2026-11-01 and settled to 11-30 bills 30 days, and a later settlement to 12-31 should bill 31 days from 12-01. Nothing currently guards this. Without a check, a change could re-bill days already charged, or drop one, in either settlement.

Lease settlement through MODULE.ZLZZCLJSD is already covered for repairs and for display by name, built on the SeedLeaseRepairs data. No test checks what happens across two consecutive settlements of the same contract line. That is where billing mistakes cost money. If the second settlement reads its start from the line's JCRQ instead of the earlier settlement's JSRQ, the days are charged twice. If it starts on the earlier JSRQ itself instead of the day after, one day overlaps. I still need to read the code that picks KSRQ to confirm which of these it does today.

I plan to add a single contract line to HT-1 (BillID 9700) for material 24, quantity 10, daily rate 0.5, with JCRQ 2026-11-01. I insert it through a ChangeList and Restart so the server state is fresh. In one frame I then create, log and save two settlement bills, to 2026-11-30 and 2026-12-31. Reusing one frame matches how a user enters bills one after another. It also leaves both bills' CL_ZLJSD_CCMX rows in the frame's BizModel, so I can read them in order.

The expected pairs are "2026-11-01 30" and "2026-12-01 31". Together they pin down three things: the first period starts on the JCRQ; the count includes both ends, since 11-01 to 11-30 is 30 days; and the second KSRQ is the day after the earlier JSRQ, not the same day. A same-day start would give 32 days, and restarting from JCRQ would give 61, so either slip fails the test. November and December differ in length, so a fixed month length would fail too. The test also asserts that both saves succeed.